Shutting down connections does not end cleanly. When a server socket with automatic relinking enabled is closed, the failed pending accept is simply re-armed on the closed listener instead of ending. Closing a UDP connection makes the receive callback try to re-arm itself on a disposed client, and that error escapes the callback. Closing either kind of connection should stop it quietly, and tests should cover both cases.

In SocketConnect, when the server's accept step throws, the catch logs the error and sets mIfServerConnectFailEvent. If mIfAutoReLink is set, it also calls beginAccept again. After closeConnect, the pending accept probably fails because the listener is gone, and that path just re-arms accept on a dead listener, so shutdown never settles. The existing server test avoids this by passing false for relinking. I am dropping the retry in that catch, so a failed accept ends with the fail event. Then closeConnect is final even with relinking enabled. Relinking after a real failure will probably have to be driven from the fail event, and that still needs checking.

UDPConnect.receiveCallBack has the same problem. The next BeginReceive sits outside the try, so after close the re-arm throws on the disposed client, uncaught, inside an async callback. Moving it inside the try stops the loop on error, with the error logged.

The server test should leave relinking at its default and wait for the fail event through pump. Then the port must refuse connections. The UDP test should close the connection and wait briefly, so a crash in the callback would show up.